Re-projecting an equipment contract's fixed visits makes one database round trip for every projected date. Over long contract periods that adds up and makes saving a visit schedule slow. The result must stay the same: dates that still have an active visit with an OT attached keep it and get no duplicate, and every other date in the range gets a fresh visit.

Today the method deactivates every active visit of the contract equipment from FechaInicial onward that has no OT. It then walks the dates produced by f_dat_visita up to fin. For each date it runs a select against cnt_visitaFija for any active row on that day, and inserts a new cnt_visitaFija only if none is found. The cost grows with the number of dates. The check also doesn't match its own comment: it skips any active row on the date, not only rows with an OT.

I'd rather read the surviving OT-bound dates once, right after the deactivation update, into a HashSet<DateTime>. I'd query active rows with [id_documento.ot] <> 0 and a non-null fecha_ff, and normalize them to .Date so a stored time component still matches. The loop then only checks membership. This also makes the filter do what the comment says.

One difference needs care. Active rows with OT 0 dated before FechaInicial are no longer consulted, and neither are rows inserted earlier in this same loop. That probably only matters if f_dat_visita can yield a date before FechaInicial or the same date twice, so that needs a look. Tests should pin four things: an OT-bound date is skipped, OT-less dates get re-created, a time-of-day fecha_ff is still matched, and null dates are ignored.